The dashboard shows today's sales figures but says nothing about how far they can be trusted. When the branch is still seeding, when some tills have not reported yet, or when only this terminal is known, the figures look as final as any other. The same is true when the "as of" time comes from a derived clock. The dashboard should add a short provenance line giving that context, so staff do not misread partial numbers.

The day's render path already calls RenderProvenance(day) after the period cards, but the method that fills Provenance is not written yet. The measured freshness is kept in measuredFreshness. It tells me whether the branch is seeding, whether the figures may be incomplete, how many terminals are known, and whether AsOf comes from a derived clock. I want a single state, picked by precedence: seeding first, then incomplete, then TerminalsKnown <= 1 for this terminal alone. I add the derived-clock note after it as a second part. The two parts are joined with a middle dot and prefixed by the localised "Provenance" label. When nothing applies, or there is no day summary yet, Provenance stays null and the line does not show.

Provenance is reset to null at the start of every render, and Notify is always raised, so a stale line never survives a reload. The new string keys need entries in DashboardStringKeys and the resources. Tests should cover the precedence order and the null day. They should also cover the derived-clock note appearing on its own and together with a state.